Every explorer bar item in the main window opens its form as a modal dialog, including the list views, which are borderless and made to fill a main window. Those list views should show inside the main window, one at a time. There is also no way to import parts and their categories from MYOB items from the main window.

Right now the item-click handler in frmMain picks a form in the Select Case and always calls frm.ShowDialog(). That works for ordinary dialogs like licensing. It is wrong for the list views, which are built borderless to fill a main window and so appear as floating modal boxes. I can tell them apart by FormBorderStyle.None rather than keeping a second list of names. Before I put one into pnlForm I close whatever forms are already hosted there, so only one shows and the old one is disposed. Then I set TopLevel to False, reset the WindowState to Normal, dock it to fill, add it and Show it. Forms that keep a border still go through ShowDialog.

"Import Parts" gets no form. It runs clsMYOB.ImportParts directly, shows "Data Import Complete..." and exits, the same way company view imports cards. Tests should check that opening Departments and then Customers leaves a single non-top-level form in pnlForm and disposes the first. They should also check that imported parts show up in the parts search. The UI test helper then needs to pick up forms shown inside another form once the action returns, since no dialog blocks while they load.